The good delivery screen in the WPF gestion app, like several sibling view models, names event actions and log categories inconsistently. Each screen uses its own spelling: Delete, Update, New, Create, Modified, UPDATE, and log projects WPF, UI, Gestion or MiteNia_WPF_Gestion. Some catch clauses also name the app's exception types through a short `Common.` prefix. I want this screen to use the shared vocabulary: Added, Updated and Deleted for dispatched events, one GESTION_WPF category for its logs, and exception types that resolve unambiguously. Other screens reacting to good delivery changes should then get events they recognise, and its errors should land in the expected log.

Today this view model tells the rest of the app about changes through `SPropertyInstanceManager<EventDispatcher<GoodDelivery>>.Instance.Dispatch`. Deletion sends `EventAction.Delete`. Marking the delivery as transferred and toggling validation send `EventAction.Update`. Saving picks `EventAction.New` when `Id == 0` and `EventAction.Update` otherwise. Each catch block that logs does so through `Logger.TraceLog(LProjectEnum.WPF, ex)`, and the specific handlers name `Common.Exception.MiteNiaStockNotEnoughException` and `Common.Exception.MiteNiaNonSaveException`.

The sibling view models use different names for the same ideas. The supplier credit screen uses Create and Delete, the stock movement screen uses Create and Modified, and the customer credit screen uses UPDATE. Their log categories are MiteNia_WPF_Gestion, Gestion and UI. The shared enums are settling on Added, Updated and Deleted for events and GESTION_WPF for this app's logs, so this file probably refers to members that are no longer the agreed ones. I align it with that set rather than keep per-screen aliases. Aliases would leave listeners matching several spellings of the same action and logs split across categories.

The short `Common.Exception...` form worries me. Inside `namespace MiteNia.WPF.Gestion.ViewModel`, the compiler resolves `Common` by walking the enclosing namespaces. A `MiteNia.WPF.Gestion.Common` namespace existed, since another file imports it. So `Common.Exception` probably binds to that namespace, not `MiteNia.Common.Exception`, and that lookup is fragile. Writing the full `MiteNia.Common.Exception.` prefix removes the question. I prefer that to a using directive, because this file also catches plain `Exception`, and importing the `MiteNia.Common.Exception` namespace next to `System` invites more ambiguity.

The change keeps behaviour the same. The action for a save is still decided from `Id == 0` before the save assigns an id. It becomes Added on a first save and Updated afterwards. The deletion event still goes out before `CloseCommand.Execute`, and the transfer event still follows `IsTransferred = true`. The stock-not-enough handlers stay silent in the log and only show the message. The generic catch in the validation path still resets `IsValidated` from the command name before logging.

Any listener that switches on `EventAction` must also be moved to the new names, or it will stop reacting to good delivery events. I still need to check the list screens and any code that filters by action. Not every screen is fully aligned: the supplier credit save still dispatches `EventAction.Save` for existing records. I leave that alone here but should check that its listeners still match. The same category and exception rewrites probably need doing in the remaining view models too.

A test should check the action sent on each path. A new delivery's first save dispatches Added, a later save dispatches Updated, and delete dispatches Deleted before the tab closes. Validation and transfer both dispatch Updated. It should also check that a `MiteNiaStockNotEnoughException` thrown during validation or transfer reaches its own handler. That handler shows the exception message and does not fall through to the generic branch. A `MiteNiaNonSaveException` carrying "Invalid_Stock_State" should still show the stock-state message, and errors should be logged under GESTION_WPF.